When one statement in the batch-execute method fails, the transaction opened with BEGIN is left open and the database connection is never closed. A failed batch should leave the database unchanged and the connection closed, and the original error should still be reported.

Right now the batch method creates a SQLiteBase, runs BEGIN, runs each string in strArrayExecute, then COMMIT, then CloseDatabase. If any statement throws, control jumps to the outer catch (Exception e). COMMIT never runs, there is no ROLLBACK, and CloseDatabase is skipped. So the transaction stays pending on a connection that is never closed. That probably keeps the file locked and leaves earlier statements of the batch half-applied in an open transaction.

I'll wrap the BEGIN…COMMIT block in an inner try. On failure, its catch issues ROLLBACK and then rethrows, so the existing outer catch still handles and reports the error as before. A finally closes the database on both paths. The ROLLBACK goes inside its own try with an empty catch. If BEGIN itself failed, or SQLite already rolled back, ROLLBACK may throw, and that must not hide the original exception. I rethrow with a bare throw to keep the stack trace.

A test should run a batch where a middle statement is invalid. It should check that the earlier statements' effects are absent afterward, that the connection is closed, and that the outer handler still sees the original error. It should also check that a valid batch still commits.